The `AplicarPerfil` parameter `onlyIfItMovesColor` is named in English and doesn't describe its effect: it limits the profile to the colour setting. The rest of the code and its doc comment are in Portuguese. Rename it so every call site reads clearly and consistently.

Right now `AplicarPerfil(DocumentItem, KeywordRule, bool onlyIfItMovesColor)` applies the profile's colour mode whenever the profile sets one, and resolves `Pendencia.Cor`. Only when the flag is false does it also write the duplex side and driver settings. The name suggests a condition on whether the colour changes, but the code has no such check. The flag simply means "colour only", which is what the doc comment already says. I'll rename it `soACor`, matching the Portuguese around it (`AplicarFichas`, `rota`, `GravarLado`). A two-method split or an enum would be more churn than a naming issue needs.

This is a pure rename with no behaviour change. I need to update the parameter, the `<paramref>` in the summary, the `if (!…)` check, and every named-argument call site. That includes the two in this file and the two in the entry-building method that calls it with false and then true. Because the calls use named arguments, any site I miss won't compile. A successful build is the real check, and the existing tests should pass unchanged.